The object-cloning code used during document merging does not build against the current cross-reference entry API. It still reads an identifier member that the entry no longer offers in that form. Separately, `TryResolve<T>(pr, out value, addWarning)` forces every caller to pass `addWarning` explicitly. Merging should compile and keep writing correct references, and the common resolve call should be shorter.

When a cloned object needs its own indirect slot, the merge code creates a `DirectObjectEntry` via `mergeData.Doc.PageTreeStateValue.CreateEntry` and sets `Resolved`. It then copies the entry's identifier into `clonedObjValue.ObjID` so a reference can be written later, and builds a `PdfRef` from that same identifier. The object id now looks like a structured value: other code reads `.ObjID.ID` and `.IsEmpty()` on it. The entry probably exposes the full id as `ObjectId`, so I take that for both the `ObjID` assignment and the `PdfRef` constructor. I avoid pulling out an int and rebuilding the id, because the same id should go into both places unchanged.

For `TryResolve`, I give `addWarning` a default of `true`. That keeps existing explicit callers valid and lets new ones drop the argument. The pass-through to the overload with `isNull` stays the same. I still need to check that no other overload becomes ambiguous once the default exists. A test should merge documents that force cloned indirect objects and confirm that the written references point to the right objects.